At high pressure, around 3e7, the liquid phase's heat capacity at constant volume (Cv) can come out nonphysical: non-positive, or not below Cp. Flashed liquid streams should always report a Cv strictly between 0 and Cp, because downstream calculations depend on these properties being physically consistent.

The test already flashes a stream with the property package at pressure P and then reflashes at 330 K with the same composition. It checks the temperature and that the vapour fraction rises, but it never checks liquid heat-capacity consistency. When the liquid is compressed hard, the Cv that comes back probably uses a Cp − Cv relation, or a pressure-derivative term, that goes wrong at high pressure. That could push Cv negative or above Cp. The fix belongs in the engine's liquid Cv calculation in another file, which I still need to look at. The right approach is to correct the thermodynamic derivation there, not to clamp the value in the test or at the API edge.

For the test, I flash the same stream again with PTFlash at 3e7 and the original T. Then I assert that the liquid phase's Cv is greater than 0 and less than its Cp. Checking both bounds catches a sign error as well as a missing or wrong correction term.